The page smoke tests cover the home page, About, the student, teacher, book, magazine and video management pages, Login and ChangePassword, but not the account registration page. That page should be checked too, so a broken Register page is caught like the others.

The test class PaginasTests keeps a static readonly array, Paginas, listing the .aspx pages it exercises. Its Account entries are Login.aspx and ChangePassword.aspx, but not Account/Register.aspx. A test such as LaPortadaAbreYSuMenuEnlazaCadaPagina probably walks this array, so the registration page is never opened, and any menu-link check also skips it. A regression on that page would go unnoticed.

The cheapest fix is to add "Account/Register.aspx" to the array, next to the other Account pages, rather than write a separate test just for registration. That way every test that reads Paginas picks it up. I still need to confirm that Account/Register.aspx exists in the project. I also need to look at whether the home page menu actually links to it. If the menu test needs every listed page to be linked from the portada and Register is only reached from Login, that test could fail, and I would have to check how it treats this page.